The Emirates ID prompt and update-flow setup in the salary advance helper use their own spellings for the dialog response, the update mode and the Emirates ID document type. Other screens use different ones. These should be made consistent so the same flow behaves the same everywhere it starts.

Right now this helper shows the Emirates ID status dialog for "SalaryAdvance". It continues only when the response equals DialogResponse.Yes. It then sets IdentificationUpdateMode.UpdateEmiratesId and IdentificationDocumentType.Emirates before it navigates to "IdPhotoFront". Elsewhere the same concepts appear under Okay, PrimaryButton, Positive, AccountBlocked, Add, Update, EmiratesIdUpdate, EmiratesID and EID. Those enums are being collapsed to one vocabulary: Ok for accepting a dialog, Renewal/New/Update for the mode, and EmiratesId for the document. So this call site has to move to that vocabulary too.

I map the accept check to DialogResponse.Ok. Renewal fits here because the dashboard card and bill payments renew an existing ID the same way. The document type becomes EmiratesId. Destinations, WizardFlow and AllowPassport = false stay as they are. The Ok check still needs a look: whatever dialog implementation backs ShowEmiratesIdStatusDialogAsync should actually return Ok on confirm. A test should pin that confirming starts the flow in Renewal mode with EmiratesId and no passport, and that dismissing returns without navigating.